The console command "CheatCreationItem" needs a regression test. It should complete only the creation site the player is standing at. A site far from the player must stay untouched, and the command must not consume items from the player's bag. Right now nothing guards this, so a change could silently let the cheat finish every site or spend materials.

The only change I plan is a new test. I am not touching the console or creation-site code, so the test pins down behaviour that probably already exists. I still need to check how "CheatCreationItem" picks its target, probably through SceneItemManager.Self.GetNearbyCreationPart. The scenario loads Scenes.Main and places a site 20 units ahead of the player. The player runs the cheat from there, and the site's stateList must still read false, false. Next, "AddCreationMaterial0" should put one of item 1500000 and one of 2000001 into the bag. That gives the player materials that a wrong completion path could consume.

Then the player moves 19 units toward the site and I tick once so proximity updates. Running the cheat now should set both parts to true. GetNearbyCreationPart should return null, because nothing is left to build. The count of 1500000 should still be 1, which shows the cheat does not draw on the bag. Checking the state through SetStateInfo with a fresh CreationStateDesc keeps the assertions on the site's observable state, not its internals. The 19-unit move keeps the player near the site without standing on it.